The battery plugin reaches into the product registry and the file I/O helper through members with unclear names such as `A`, `a` and `eme`. These calls give no hint of what they do: checking for a receiver, mapping to a canonical product ID, building a protocol request, allocating a response buffer, or opening and writing a device handle. That makes the probing and parsing code hard to review and easy to get wrong. The plugin should call these helpers by names that say what they do, and device detection, probing and battery parsing must behave exactly as they do now.

The plugin has two probing paths. In `TryRead`, `ProductRegistry.A((int)productId)` decides whether a product is a receiver. If it is, `TryReadReceiver` builds a request with `ProductRegistry.a.A()`, opens a second handle with `FileIo.A(devicePath)` and writes the request with `FileIo.A(handle, request)`, then reads the reply from the `HidStream`. Its replies are checked against `ProductRegistry.a.ResponseHeader`. Direct devices instead get a feature or output report from `ProductRegistry.eme.A(length)`, and the feature probe reads into a buffer from `ProductRegistry.eme.a(length)`. Both `ApplyReading` and the path near line 801 map IDs with the two-argument `ProductRegistry.A(productId, state.CanonicalProductId)`. `ComputeProbeScore` uses the single-argument `A` again to choose between the receiver and direct scoring.

The trouble is that the same name `A` means six different things. Which one runs depends only on argument count, or on whether it is called on `a`, `eme` or `FileIo`. The nested `eme.A` and `eme.a` differ only by case, yet one builds an outgoing request and the other allocates the buffer a reply is read into. Mixing them up would still compile and would send a zeroed buffer or parse the request bytes as a response. The comments around these calls already explain the intent ("Products the registry marks as receivers…", "A fresh buffer each attempt…"), which shows the names themselves carry none of it.

I will have every call site use descriptive members. The receiver check becomes `IsReceiverProduct` and the mapping becomes `GetCanonicalProductId`. The two nested protocol objects become `DirectProtocol` and `ReceiverProtocol`, with `BuildRequest`, `CreateResponseBuffer` and `ResponseHeader`. The handle helpers become `FileIo.Open` and `FileIo.Write`. I am not adding local wrapper methods in this file to hide the old names. That would leave the unclear members as the real surface and split the naming across two places. Because nothing else in the code changes with this, I still need to check that `ProductRegistry` and `FileIo` expose these names with the same signatures and return types: `bool`, `ushort`, `byte[]`, `ReadOnlySpan<byte>` and `SafeFileHandle`.

On edge cases, overload resolution matters. `A(int)` and `A(ushort, ushort)` differ only in arity, so with separate names the `(int)` cast on the receiver check no longer matters for choosing the overload. I keep it anyway so the argument stays the same. `ComputeProbeScore` passes `device.ProductID` directly, and that should keep working. The call near line 801 still feeds a `ushort` into the canonical mapping and keeps its `!= 0` guard. The receiver path must still write through the separate handle inside its `using` block, so that handle is disposed before replies are read. The header comparison must still look at only the first two bytes.

Nothing else in the file needs to change. The `StringTable` log calls, the size thresholds such as `>= 64`, and the retry loop keep their current shape. I will search the file for any leftover uses of the old short names so none survive next to the new ones.

Tests should confirm that behaviour is unchanged. The receiver request bytes and the direct feature and output request bytes must match byte for byte for a given report length. The response buffer must be fresh and correctly sized on every attempt. Receiver classification and the canonical product ID mapping must give the same answers for the known product IDs. The receiver response header check must still accept and reject the same replies. A fake device that records written bytes would pin down that the request and buffer helpers are not swapped.